Reading a numeric result as an integer does not behave as Android's SQLite API does when the stored value is a real, for example from avg() or max() over fractional ages. Cursors and compiled statements should return the truncated integer instead. Also, when SQLite rolls back a transaction by itself after an insert fails, the database object should report that failure when the transaction ends and then let the next transaction begin and commit normally.

The existing tests only read integer columns through GetLong, and SimpleQueryForLong only against integer results. When the value is a REAL, such as avg(age) on the cursor or max(age) after the update sets ages to 31.5, the integer accessors probably take the raw column value without converting it, so they fail or return the wrong number. Android coerces a REAL to long by truncating toward zero, so I expect 35 from the average query and 31 from max(age). The cleanest fix is to do the coercion in the native read path, or to call SQLite's own int64 column accessor, which already converts. Both the cursor and the statement paths need the same rule, so I test both.

The second problem is transaction bookkeeping. With the conflict argument 1, a failing insert makes SQLite roll back the open transaction. EndTransaction then tries to commit or roll back something that no longer exists and throws. The wrapper's nesting depth or success flag probably stays set, so the next BeginTransaction behaves as nested and never really commits. The wrapper has to reset its transaction state before it rethrows, for example in a finally block. The test pins down that EndTransaction still throws SqliteException rather than hiding the error, and that afterwards a new transaction commits "bob" while the earlier "ann" row remains.